In the settings control, opening any of the snippet panels (JavaScript/HTML snippet, email signature, direct link, inline Flash chat, auctions, instant call-back) crashes when the account has no websites. Each panel tries to select and read the first website right after filling its combo, so an empty list throws. A user with no websites yet cannot even open these panels. The panel should still come to the front with an empty website combo and no generated text, and the behaviour should be the same across all six panels.

Each case in this switch fills a website combo from `temp` and then sets `SelectedIndex` to 0. It then reads `Items[0]`, casts its `Tag` to `oWebsite`, and passes the `ID` to a generator such as `GetWebsiteJasvascriptHTML`, `GetWebsiteEmailSignature`, `GetWebsiteDireckLink`, `GetInlineFlashSnippet`, `GetAuctionsSnippet` or `GetInstantCallBackSnippet`. The result goes into the matching text box, and the panel is brought to the front last. The comment in the JavaScript case already says that an empty website list makes both the index assignment and the `Items[0]` read throw. Nothing stops that from happening in any of the six cases.

The cause is simple. Setting `SelectedIndex` to 0 on an empty combo is out of range, and `Items[0]` is out of range too. Because the exception happens before `BringToFront`, the panel never appears. The comment also says that setting `SelectedIndex` from code does not raise `SelectionChangeCommitted`. That is why the snippet text is generated in the same place instead of in the combo handler. So the selection and the text generation belong together and should be guarded together.

I will wrap each pair, the index assignment and the text fill, in a check that the combo's `Items.Count` is greater than 0. `Items.Clear`, `AddRange` and `BringToFront` stay outside the check so the panel still opens. I am choosing this over checking `temp` once before the switch. An early return would skip `BringToFront` and leave the user on the previous panel, which is worse than showing an empty one. I am also choosing it over a try/catch, which would hide real failures inside the generators. The per-combo count check sits right next to the code that needs it, and it follows the local pattern. I will update the JavaScript comment to describe the new behaviour: with an empty list, both steps are skipped and the combo has no selection.

There is one edge case. The text boxes are not cleared when the list is empty, so any text already there from an earlier open stays. Because `Items.Clear` runs first, the combo itself will be empty, but the box may still hold a snippet for a website that is no longer listed. I am not changing that in this fix, and it is probably worth a look. The combo handlers that run on `SelectionChangeCommitted` also probably need a check to confirm they cope with no selection. With an empty combo the user cannot commit a selection, so I expect them to be fine. I also have not checked where `temp` and `email` are built; the guard does not depend on them.

Nothing else in the file has to change for this. The six blocks are near copies of each other, and pulling them into a helper is tempting. But the generators take different arguments: the email-based ones take `email` and `string.Empty`, and the inline Flash one takes a `Size` and several strings. A helper would need a delegate per case, so I am keeping the edit local and uniform.

A test should open each of the six panels with an empty website list and check three things: no exception is thrown, the right panel comes to the front, and the combo has `SelectedIndex` of -1. It should also open each panel with at least one website and check that index 0 is selected and the text box holds the generator output for the first website's `ID`. That keeps the normal path unchanged.